The public camera-switching method on GameController is spelled SwitchCame. The name looks like a typo for "switch camera", and it is awkward to find, read or type correctly. The ObjectMoving, ObjectMoving2, ObjectMoving3 and ObjectMovingOpposite scripts call it from outside, as do several places inside GameController itself. The method should have the plain name SwitchCam, and every caller and doc comment should match, so the project still compiles and behaves exactly as before. Camera selection, crash sequences and game-over flow must not change in any way.

Today GameController exposes a public method SwitchCame. It loops over cams, switches every camera off and then turns the one at camIndex back on, so only that camera is active when the loop ends. Its doc comment notes that camIndex must be below cams.Length. Inside GameController it is called from ChangeCam, which sets camIndex to 1 first. It is also called from a run of crash branches. Each of those sets PublicScript.isGameOver to true and camIndex to 2, calls it, starts an iTween MoveTo on cams[2] toward TjTweenEnd, and invokes Crash after 4 seconds. The doc comment on ChangeCam names it as well, in the note that index 1 must exist in cams.

Nothing is broken in behaviour. The problem is the name. "SwitchCame" reads like a slip of the keyboard, and the fix is to rename the method to SwitchCam. The sibling method is already called ChangeCam, so "Cam" matches the existing naming. I will rename rather than add a correctly spelled wrapper that forwards to the old name. A wrapper would leave two public entry points for the same thing, and nothing about the old spelling is worth keeping.

Because the method is public and called through GameController.GameControllerInstance, the rename reaches beyond this file. ObjectMovingOpposite, ObjectMoving, ObjectMoving2 and ObjectMoving3 each have their own ChangeCam. Each one sets camIndex to 1 and calls the method on the singleton, and all four need the new name. If I miss any of them, the project fails to compile, so the compiler will catch a missed C# call. Before I finish I still need to search the whole project for the old spelling. It could appear in string-based lookups such as Invoke, SendMessage or an animation event, and the compiler would not flag those; a stale one would just stop firing at runtime. The Invoke calls here pass "Crash", not this method, but other scripts or scene assets still need a look. The doc comment on ChangeCam that mentions the method by name should be updated too, so the text stays accurate.

The method body stays exactly the same: the same loop, the same activation rule, and the same requirement that camIndex be below cams.Length. Every call site keeps the same order: set camIndex, then switch cameras, and in the crash branches start the tween and schedule Crash. So the index 1 used by ChangeCam and the index 2 used by the crash branches still need those entries to exist in cams. The rename neither adds nor removes that requirement. I am not touching the duplicated crash branches or the timing comment about the 9-second pan being cut off by Crash after 4 seconds. Those are separate concerns, and mixing them in would make this harder to review.

There is one edge case to check. If any scene wires this method through a UnityEvent in the inspector, for example a button OnClick, the serialized reference uses the method name. It would silently go missing after the rename. I probably need to check the scenes and prefabs for that before calling this done.

For testing there is little new logic to pin down. The most useful check is that the project compiles with no remaining references to the old name. A play-mode test could then trigger a lane-change ChangeCam and a crash path. It should confirm that exactly one camera is active and that it is cams[1] or cams[2] respectively. That shows the renamed method is reached from both the in-class callers and the external ObjectMoving scripts.